In the lightning hand-order form, the login-failure handler names its only parameter `obj`, which says nothing about what it holds. Anyone reading the error-code checks has to look up the type to learn that it is the network reply. The parameter should get a name that reflects its role. Login-failure behaviour must stay exactly as it is.

`doLoginFail` takes a `NetInfo` called `obj` and branches on its `errorCode` against `ErrorCode.ERR_LOGIN_0001` through `ERR_LOGIN_0004`. Each branch calls `GlobalFunctions.getTxtByKey` with a different `FormLogin_LoginFail_*` key. The generic name hides the fact that this is the reply from the login request. I'm renaming it to `reply`, which matches how the value is used. I'm not renaming the type, and I'm not touching the lookups, so this stays a pure rename with no behaviour change.

The whole method body needs a look: every use of `obj` after the fourth branch, including any later branches and the catch path, has to become `reply` too, or the file won't compile. Since it is a parameter rename on a private method, callers that pass the argument positionally are unaffected. Existing tests of the login-failure path should pass unchanged. A test that feeds each of the four error codes, plus one unknown code, through the method would confirm that the branching works the same as before.